The project does not build because the generated web service proxy refers to a credentials type that is never declared. It should compile again, with the proxy kept in line with the service contract, so the scanner program and its new tests can run.

The proxy file declares the data types the service exchanges, such as RegisteredClient under the devhost RemoteConnect namespace. Some part of the proxy, probably a method parameter or a SOAP header field, uses a user credentials type that has no declaration, so the build fails. I could strip that reference from the proxy, but that would move it away from the service contract. I would rather declare the type the way the generator would, with the same GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes as its neighbours.

The XmlType namespace needs care. I am using the remoteconnect namespace the service schema seems to use for credentials, not the devhost one on RegisteredClient. A class with no members serializes as an empty element. If the service expects fields in it, they will have to be added later, and that still needs a look. The updater proxy also needs its missing service interface so it can compile. The test for all of this is that the solution builds, and that the scan and profile XML tests then run.